The mission-end UI's retry and "go to animus" actions drive scene loading directly. They call the mission manager's load preparation plus the scene loader, or load the animus scene by name. This skips whatever the mission manager does when leaving or restarting a mission. Both buttons should take the same path as the mission manager's own retry and exit.

Right now `RetryMission` calls `MissionManager.Instance.PrepareMissionLoad(true)` and then `SceneLoader.Instance.LoadScene()`. `GoToAnimus` calls `UnityEngine.Application.LoadLevel` with `Scenes.UIAnimusSceneName`. So this UI component rebuilds the transition from low-level pieces. Any cleanup or state handling the mission manager does around a restart or exit is bypassed. Going straight to `LoadLevel` also leaves the mission manager unaware that the mission is ending. Two code paths for the same action are also likely to drift apart.

I'll send both actions through `MissionManager.Instance.Retry()` and `MissionManager.Instance.GoToAnimus()`, so the manager owns the transition. I'll update the doc comments to say that too. The async plumbing stays as it is. It creates a `CompletedAsyncResult`, invokes `_asyncCallback`, and calls `_onFinished` if one is given. I still need to confirm that `Retry()` does what `PrepareMissionLoad(true)` plus `LoadScene()` did, and that `GoToAnimus()` ends up in the animus scene. A test should check that each action reaches the manager's method once and still completes the callbacks synchronously.